The task spare query's join to WorkOrderChangeLog filters on OfflineStateChanges.WorkOrderSpareDeleted. That does not match the change types the change log records. Spares deleted offline should be matched against the change value actually written when a task spare is deleted, so that pending deletions are detected correctly.

The builder that produces the task spare SQL left-joins WorkOrderChangeLog on WCL.TaskSpareId = WTS.Id. It also compares WCL.Change to the integer value of OfflineStateChanges.WorkOrderSpareDeleted. The log entries are built with ChangeType values elsewhere, for example ChangeType.SaveTask and ChangeType.Create. So this join probably compares against a value from a different enum. Its integer may not line up with what gets stored for a deleted spare, and the pending-delete rows would then not be found.

I will switch the condition to ChangeType.DeleteTaskSpare, the same value the work-order-level spare query uses. The downtime and document builders need the same kind of fix, to ChangeType.DeleteWorkOrderDowntime and ChangeType.DeleteDocument. The rest of the query and {whereClause} stay the same. A test should record a DeleteTaskSpare log entry for a spare and assert that this query's WCL join matches it. It should also check that other change types on the same spare do not match.